On the first menu, when the player is on base ground and has only one life left, the bolt button doesn't show up, even though the player can still play. Also, the "no lifes" popup can appear without its background image. Both should display correctly.

Right now the header setup shows boltButtonDisplay only when GlobalAppData.instance.currentLifes > 1 and the "eluOnBaseGround" pref equals 2. That is an off-by-one. A player with exactly one life still has a playable life, but the start-level bolt button stays hidden. The check should be > 0 so that any remaining life counts. At zero lives the button should stay hidden, which the new bound still does. I'll leave the pref check at 2 unchanged.

In the no-lifes branch, lifesEmptyPopup is activated, but its Image component can be left disabled, probably by some other code path that hides the popup visually. The popup then shows up without its background. I'll re-enable the Image right before SetActive(true).

Tests should cover two cases. With currentLifes at 1 on base ground, the bolt button should be active. When lives hit zero, the popup should be active with its Image enabled.